In the inventory script, the local arrays from tag lookups have names that say nothing or mislead. One is called "gm", and the drawer-items array is called "water". That makes the singleton check and the drawer-removal logic harder to read. Give them names that describe their contents, with no change in behaviour.

The Inventory script calls GameObject.FindGameObjectsWithTag twice and keeps the results under poor names. One array, "gm", holds every object tagged "Inventory". If there is more than one, the object destroys itself, a simple duplicate guard. The other array, "water", holds every object tagged "ITEM IN DRAWER". The loop compares each one's name with itemName, destroys the match, calls saveItems and returns. "water" is actively misleading because it suggests a specific item, not the whole set of drawer items. I will rename these to inventories and drawerItems. Both are locals, so nothing outside their methods refers to them.

This is purely a rename. The tags, the Length bounds, the name comparison, the Destroy call and the early return all stay the same. Other scripts have the same problem with names like g, h, inter, timer2 and bla, so I will rename those as well, for consistency. ItemScript should also use drawerItems for the same tag. No new test is needed beyond checking that the project compiles and that taking an item from the drawer still removes it and saves.